When a part is counted with tags from the inventory counts list, the saved part count comes out wrong if the part is shown in a display unit other than the stock unit. For example, tags of 10 and 14 pieces on a part shown in boxes of 12 should save a count of 24, and the tolerance should be unaffected. Because the counts list saves the parts as they are, without converting, the wrong count goes straight into the count and distorts the variance.

UpdatePartsAfterEditTags sums tag counts into the part count. It divides each TagCount by the conversion factor of the part's DisplayUnitOfMeasureID, so tags of 10 and 14 with a factor of 12 give 2. That is right for the count form, where ConvertUoM(true) turns the value back into 24 on accept. The counts list also calls this helper after editing tags, but it saves tblParts directly, so it stores 2 instead of 24. I want to keep one summing routine rather than copy it. So I'm adding an optional InDisplayUnits parameter that defaults to true, which leaves the form's behaviour unchanged. The counts list passes false, and then the factor lookup is skipped and the counts are summed in stock units. I'll add a comment to say so.

For the test, the recording data access needs stubs. GetInventoryCountParts, GetInventoryCountPartsTags and GetUomInformationForItem return canned tables, and GetUomInformationForItems returns null. GetBranches returns a single "Main" branch. SaveInventoryCount captures the parts table. The test drives the tags button and accepts the dialog. It then checks that the saved PartCount is 24 and ActualTolerance is 0 against the on-hand quantity of 24.